In the alarm audit trail lookup on the application detail page, the local variable called `procName` does not hold a procedure name. It holds the complete `Exec AlarmAuditTrail_rpt ...` command text, with dates, branch id and equipment id already built in. The name misleads anyone reading or changing this code. I want a name that says what the variable holds, with no change in behaviour.

Right now the method declares `procName` as an empty string. It then assigns it the whole command: `Exec AlarmAuditTrail_rpt` followed by the SqlDateTime min and max values formatted as dates, `branchId`, the quote-escaped `equipmentMasterId`, and the trailing literal arguments. It passes that string to `objDL.GetDataSetSql`. The value is ready-to-run SQL text, and `GetDataSetSql` takes it as such. So `procName` suggests the wrong contract. Someone could easily assume the data layer adds `Exec` or the arguments itself. I'll rename it to `sqlCommand` in the declaration, in the assignment, and in the `GetDataSetSql` call.

I'm keeping this to a rename. Reworking how the command is built or which data-layer method gets called would change behaviour, and that belongs in its own change. The string contents have to stay exactly the same, including the date formats and the argument order. I still need to check the rest of the method for any other reference to `procName`, because a missed one would fail to compile. A test, if one is practical, should confirm that the text reaching `GetDataSetSql` for a given branch and equipment id is the same before and after the rename.